When saving fails in this form, whether from a validation error or any other exception, the dialog still closes and returns OK. The caller then treats a partial Liste as a success. On failure, the form should stay open with the user's input intact and must not report OK.

Right now the save block catches DbEntityValidationException, which it reports with each property and message joined, and catches any other Exception through RecupErreur.ClassErreur.Erreur. After either catch, execution falls through to setting DialogResult to OK and calling Close. The comment already admits this: the caller gets OK even though the save failed, and Liste probably holds only the entries added before the throw. That is the bug. The errors are reported but not acted on.

The smallest fix is to return from each catch once the error has been reported, so the OK/Close lines run only on success. A success flag checked afterwards would do the same thing with more noise. I'll also update the comment to say the close now happens only on success. One thing I still need to check is whether Liste, or any context state left by a half-finished save, should be cleared before the user retries. Otherwise a retry may add duplicate entries. A test should force a validation failure and check that the form stays open and DialogResult is not OK.